Coin rows and fuel refills in this level sometimes never appear. Each group only spawns if some frame lands the tracked object's x inside a narrow one-unit band just past its trigger point. When the object moves more than a unit in one frame, because it is fast or the frame rate drops, it can skip the band and that group is lost for the whole run. Missing fuel matters most, since the player relies on it. Every group should spawn exactly once as soon as the object passes its trigger x, however far it moves in that frame. The same should hold in the other level scripts that use this pattern.

Today every spawn group in `Update` is gated by two nested checks. The outer one tests `transform.position.x > N`. The inner one tests `transform.position.x < N+1` together with a counter rank, `total < k` for coins or `VarFuel < k` for fuel. A group therefore fires only on a frame where x is strictly between N and N+1. When it fires it raises its counter, so it cannot fire again. The coin triggers sit at 40, 190, 280, 480, 630, 750, 900 and 1170, and the fuel triggers at 300, 630 and 950.

The cause is the upper bound. Movement is sampled once per frame, so a frame step larger than one unit can go from just below N to past N+1. No frame then satisfies the band and the group never spawns. The ranks use `<` rather than `==`, so a later group still fires after an earlier one is missed. The missed group itself is gone, though, and its coins or fuel never show up. The comment above the fuel block describes the consequence of missing the 300 window differently from what the `< k` checks do. I want to replace it with a plain statement instead of keeping that claim.

One option is to widen the band to a few units. That only raises the speed at which the bug returns. Another is to remember the previous x and test for a crossing, which adds state for no gain. The counters already act as one-shot latches: once `total` reaches k, `total < k` stays false on every later frame. So I can drop the `< N+1` check entirely and keep only `x > N` plus the rank. Each group then fires on the first frame x is past its point and never again. The coordinates and prefabs it spawns stay exactly as they are.

Edge cases. If one frame jumps past several trigger points, the checks run top to bottom in that same `Update`. The first group raises `total` to 1, which makes `total < 2` true for the next, and so on. All the passed groups fire in one frame, in order. That depends on the blocks staying listed by rising x with ranks 1, 2, 3 and upward. A group listed out of order with a higher rank could otherwise fire early and block an earlier rank. If the object starts the level already past a trigger, that group now fires on the first frame, where before it never would have. The coin trigger at 630 and the fuel trigger at 630 use separate counters, so both still fire on the same frame. `VarFuel` is declared `public static int`, so it survives across scene loads. Whether it and `total` are reset at level start needs a look. With one-shot latches, a stale value would suppress every group.

The same nested pattern exists in the sibling level scripts, such as `InstantionLevel4` and `InstantionLevel7`. They all need the same treatment, so no level keeps the fragile band. The comments in each one that talk about "windows from N to N+1" should be rewritten to describe a trigger at x N. That includes the note about the 630 coin and fuel triggers firing together and the remark about the two rows placed by the first trigger.

A test should drive x in large steps, for example jumping from below 40 to well past 41 in one frame. It should confirm that each group spawns exactly once and that later frames past the same point spawn nothing more. It should also cover a single jump across several triggers, checking that all of them fire in listing order, and check that fuel spawns even when x never lands between 300 and 301.